The author and site names saved in the configuration come back wrong at the next start: they are lowercased and cut at the first space, so "Jean Dupont" becomes "jean". They should be read back exactly as typed, because they appear on calculation notes.

When the .ini is read at startup, the author and site lines go through LectureGen into Tableau, and Tableau(1) is what lands in Aff.Redacteur and Aff.Chantier. A comment there already says the side effect: LectureGen lowercases and splits on spaces, so a two-word name keeps only its first word. Folder lines just below are already taken whole, so for these two free-text fields I do the same: assign the raw line read by fichier.ReadLine. Fixing LectureGen itself would change every numeric and flag line that depends on its splitting, so I leave it alone. I still need to check that Sauvegarder writes these lines bare, with no key prefix that LectureGen was stripping. If it does, taking the whole line would break. I also need to check whether Tableau is still needed elsewhere in this routine.

A test should save "Jean Dupont" and "Résidence Les Pins" through frmConfig, restart the main window, and assert that both come back unchanged. The same test can check that the editor choice and the recommendation flag survive. Valeurs par défaut in frmConfig probably also resets the project's concrete and steel through Variables_generales. It should only display the defaults, so bet, aci and AFF need to be saved before the reset and restored after it. A second test can check that C30/37 still reaches the note.